The input-range enumeration is being reworked to match the device's actual input types, and the old PtxGeneral range goes with it. The input settings form still uses it as the fallback unit list and default range, so it must move to the new equivalent without changing behaviour.

Right now the unit-style code picks the CH1 or CH2 data-map keys from the column and starts from the selected inputRange. When IsDifferentUnitAttributes() returns false, it swaps in InputRange.PtxGeneral before calling SetUnitStyle. Per its doc comment, that happens on DP2000G when exactly one channel is non-linear. The same member is the default in IsInputRangeOtherThanLinearRange and IsInputRangeThermocouple when ParameterStore.GetInputType returns null. I point all three at InputRange.Pt100orm1W3, and update the comments that name the range, so the fallback and the "no stored type" default stay the same range. I could keep an alias member under the old name, but that leaves two names for one range, so I don't.

The null case matters most. An unset channel has to classify as it did before: probably not linear and not a thermocouple. Tests should pin that classification. They should also check that a mixed linear and non-linear pair gets the Pt100orm1W3 unit list in the unit row. Other forms are moving to the renamed CHFlag, DriveSelection and DIFunction members as well. Any remaining PtxGeneral references elsewhere still need a look.